Saving room properties in a replay breaks when a room change holds a removed property (null) or an unsupported type such as a float. Every later value in that record reads back wrong or fails. The other properties should survive, with the bad entry read back as null.

WriteObject writes a type tag and then the value for string, int, byte, bool and double. Any other object falls through to a Debug.LogError and writes nothing: no tag, no value. ReadObject, though, always reads a tag byte first. So after an unsupported value such as a float, the reader takes the next key's bytes as a tag, and the rest of the hashtable is misread. Null is worse. The type checks probably all miss it, so it reaches obj.GetType() and throws, and Photon uses null to mean a property was removed.

I am reserving tag 0 for "no value". WriteObject writes it for null and for unknown types, and logs only when obj is not null, since a removed property is normal. ReadObject maps 0 to null. Skipping the entry entirely would also keep the stream aligned, but the key would be lost. A null keeps the record's shape. The doc comment has to be updated to match. A test should write null, a float and an int, then check that the int reads back, that the null entry is null, and that the whole stream is consumed.